In the animator binder test, the body of the `for` loop that builds two animated objects sharing one clip sits at the same indentation as the loop header. At a glance it reads as if it runs only once, which hides the test's point that each object gets every event once. The loop body should be indented so its scope is obvious, with no change in behaviour.

The test loops twice with `for (int i = 0; i < 2; i++)` and has no braces. Its single statement is a `TestScene.Build("Animated", ...)` call whose lambda adds an `Animator`, an `AnimatorEventBinder` and an `AnimatorEventBinderEx`, all parented under `panel.transform`. That call starts at the same column as the `for`. The compiler treats it as the loop body, but a reader can easily take it for the next step after the loop. The comment above says two objects share the clip, and the layout fights that comment.

I will only indent the whole `Build` call, lambda included, one level deeper. I could wrap it in braces, which would also guard against someone adding a second statement later. Re-indenting is the smallest change that makes the scope visible, so I'm keeping to that. The statements, values, and the later `Engine.Step(0.9f)` and assertions stay the same. The test should behave exactly as before and pass unchanged.